The project has no shared place for small helpers that several features need: turning a unit or enemy id into a display name, loading and saving JSON data files, reading a whole stream into bytes, and computing MD5 hex digests. Each caller would otherwise reimplement these. Display names should honour the nickname setting in the battle configuration and fall back to master data, then to "???" when nothing matches. Nicknames come from a nickname file in the assets locale folder. The existing dictionary-as-array JSON converter should keep working unchanged but live in its own file.

Right now this file contains only the dictionary-as-array JSON machinery: DictionaryConverterFactory, which accepts class types with a public parameterless constructor whose key and value types GetDictionaryKeyValueType can find, and the two DictionaryAsArrayConverter classes, which write Key/Value objects in an array and read them back, adding each pair to a presized Dictionary or a new TDictionary. That code is fine. The problem is that the file is where general utilities should live, and none exist. I am moving the converter into its own file verbatim, with the same namespace and the same block-scoped layout, so existing references resolve without touching callers. This file then becomes a static Utils class under a file-scoped namespace.

The name lookup is the most involved piece. CacheSearchName first returns the nickname when BattleConfigurations.UseNickNamesValue is on and the id is in the nickname map. It then checks an in-memory unitName dictionary, then talentQuestEnemyParameters, EnemyParameters and UnitData from MasterDataContext.Instance, and finally "???". Nothing in this file writes to unitName, so which code fills it still needs a look. CacheSearchRealName skips nicknames and goes straight to UnitData, for places that need the canonical name.

I am loading nicknames in a static field initializer from the assets folder of DearImGuiInjection, under locale and nicknames.json. A lazy load inside the method would tolerate a missing file, but it would also add a per-call check. The trade-off is loud: a missing or malformed file makes the type initializer fail and every Utils call throws, not just the name lookup. I am documenting that on the field rather than hiding it. The master-data lookups use SingleOrDefault, which throws if two rows share an id. I am noting that ids must be unique within each table rather than switching to FirstOrDefault and silently picking one.

For files, GetDataFromFile appends ".json" to the name it is given. It returns default only when ignoreMissing is set and the file is absent. Otherwise a missing file throws from File.ReadAllText. SaveDataToFile also appends ".json" and writes indented JSON. Neither uses the dictionary converter. Callers that need non-string keys will have to pass options themselves, so that is worth checking. ReadAllBytes is an extension on Stream that reads 1024-byte chunks with ReadAsync until it returns 0 and collects them in a MemoryStream. Stream.CopyToAsync would be shorter, but the explicit loop makes the end-of-stream condition obvious. CalcMd5 hashes bytes and formats each byte as two lowercase hex characters, giving 32 characters. The string overload encodes as UTF-8 first.

Other changes follow from this. The converter file must be added to the build. GetDictionaryKeyValueType has to remain reachable from the Utility namespace. This file now needs usings for DearImGuiInjection, PrincessStudioDefinition.Config, Models and Models.Db, plus System.IO, Security.Cryptography, Text and Threading.Tasks. I should also check for callers that previously duplicated any of these helpers.

Tests should pin down several behaviours. CalcMd5 of a known string and of empty input should match the standard lowercase digests, and the string and byte overloads should agree. ReadAllBytes should return every byte for a stream longer than 1024 bytes and for one that returns short reads. GetDataFromFile should return default for a missing file when ignoreMissing is set, throw when it is not, and round-trip with SaveDataToFile. CacheSearchName should respect the nickname toggle and the lookup order, and fall back to "???". The dictionary converter should still serialize and deserialize a non-string-keyed dictionary exactly as before.